The jeweler's upgrade listing finds accessories by comparing the item type to the bare number 500, both in the inventory and in each hero's equipped gear. Replace that unexplained number with a readable type name so the intent is obvious and stays consistent with the other shop scripts.

In the jeweler script, two loops collect items eligible for an accessory upgrade. One walks InventoryScript.inventory, and the other walks every hero's AllEquipment(). Both select items whose type equals 500 and whose bonusLevel + 1 is at most MaxUpgradeLevel(). The literal 500 means "accessory", but nothing says so. The same codes are scattered through the blacksmith, enchanter, storage, inventory and equip popup scripts, so a reader has to work out each number. I'm switching all of these together to named constants on Item, such as Item.ACCESSORY, rather than adding a separate enum. The type field stays an int, so no save data or serialization changes.

The conditions must stay exactly as they are: the same upgrade bound and the same checks on interval and MaxUpgradeLevel(). Item.ACCESSORY has to equal 500 or the jeweler would silently list nothing. A test should confirm that the same items show up before and after for both inventory and equipped accessories. It should also confirm that an item already at the maximum level is still handled as it is now.